If someone opens a site that has only meter readings and then switches to a site with smart meters, the Usage tab still shows Meter Readings. The smart electricity usage chart should appear with the smart segment selected, as it does on a fresh start. Also, if the first load of the usage or readings data fails, the page stays empty for the rest of the session, because later visits never retry and the error is never reported. A failed load should be reported, and the page should try again the next time it appears.

When the segments are built for a site with both smart and legacy meters, the code writes _selectedSegmentIndex = SmartSegmentIndex directly. The comment there says this on purpose: it skips the setter, so no change notification fires and OnPageSelection does not run. ShowUsageOrReadings keeps whatever value it had. On a fresh start that value may happen to be right. After a LegacyOnly site, though, the OnViewAppearing path has set it to MeterReadings, so the next Both site opens on readings even though the highlighted segment is the smart one. I'll assign through SelectedSegmentIndex instead, so the view and ShowUsageOrReadings stay in step with the selected index. The alternative is to also set ShowUsageOrReadings by hand next to the field write. That would copy logic that OnPageSelection already owns and could drift from it. I need to check two things. First, whether the setter returns early when the index is unchanged, because then the stale ShowUsageOrReadings would survive. Second, that OnPageSelection is harmless to call before the child page models have loaded.

The loading problem comes from Observable.Start with an async lambda. The method returns at once. Any exception from _usagePageModel.OnViewAppearing or _readingsPageModel.OnViewAppearing, or the ArgumentOutOfRangeException from the default branch, ends up in a task that nobody observes. Meanwhile _hasLoaded is already true, so later appearances skip loading entirely. I'll wrap the whole switch in a try/catch inside the lambda, send the exception to _errorReporter.TrackError, and reset _hasLoaded to false so the next appearance retries. I'll keep the catch inside the scheduled work, because the outer method's task completes before the children finish, so a catch outside would never see the failure. I'll also update the comment about Observable.Start to describe this.

One edge case is a partial failure in the Both case. One child may load while the other throws. A retry then calls OnViewAppearing on both again, so those methods probably need to tolerate a repeat call.

The test should pin down the switching scenario. It opens a readings-only site and checks that Usage shows Meter Readings. It then switches to the home site and checks that the segments read Electricity Usage as selected and that the electricity chart is shown. A separate check for the retry after a failed load would be worth adding if the test host can inject a failure.